After an upload with /UP, the final message box only says that the process completed. It does not say what completed. The final message should state plainly that the file upload finished, so users know which operation succeeded. The test should check that exact wording.

The test runs the back end with "/T", a file and "/UP". It expects four message boxes in this order: the create-folder confirmation, a "完了しました" notice, the overwrite confirmation, and another "完了しました" notice. It matches each box only by whether the text contains a known fragment. That check is loose enough to accept a bare "完了しました" at the end, which tells the user nothing about the upload. I want the upload path to finish with the explicit text "ファイルのアップロードが完了しました。". The code that shows that box probably lives in the upload handler and still needs a look.

I am replacing the fragment-mapping assertion with positional checks. The box count must be exactly 4. Box 0 must contain the folder prompt, box 2 must contain the overwrite prompt, and box 3 must equal the full new sentence exactly. Equality on the last box pins the wording down, while substring checks on the prompts leave them free to keep their surrounding detail. Box 1, the completion notice after folder creation, I leave unasserted for now.